In the host's hand-built scenes, some buttons that players must press sit underneath other graphics. The reroll screen's Fight button, the yard tab's button that starts a battle, and the OK button of the battle result popup can all be covered by other parts of their screens. A tap or raycast aimed at them may land on something else. The battle button's name and place in the hierarchy also differ from how the real scene lays it out. These buttons should be on top and reachable, under the names and parents the real scene uses, so that flows and tests that press them behave as in the game.

Right now `UiButton` parents the Fight button directly under the `RerollManager`, next to `EnemyView` and `EnemyRating`. The yard's go-to-battle button is created as "GoToBattle" directly under the `YardBattle` tab, beside the win-streak reward button. In the battle result popup, the OK button is created and its listener wired, but its sibling order is left to whatever the content reparenting produces. Nothing guarantees any of these buttons draws last, so whatever covers them probably takes the hit first.

For the two screen buttons, reordering siblings looks fragile, because other setup code can add graphics to these parents later. I'll give each button its own parent: a "Buttons" child under the reroll manager and a "BottomNav" child under the yard tab. A small `Child` helper creates each one as a `RectTransform` GameObject, and a `Layer` helper adds a `Canvas` with `overrideSorting` on and `sortingOrder` 1, so the bar draws above the screen's default-order graphics no matter what else gets added. I also rename the battle button to "BattleButton", which probably matches the path that callers and tests look up. The popup is different: its OK button lives inside the popup's own hierarchy, so calling `SetAsLastSibling` after the content is reparented is enough to put it over the window's other parts. A nested canvas would be heavier than needed there.

One thing still needs a look: whether the host's raycasting reaches graphics on a nested, override-sorted canvas, or whether that canvas needs its own raycaster. `GoToBattleButton` and the reroll manager's `_fightButton` reference should work unchanged, since they only hold the button. Tests should check three things. A raycast at each button's centre should return that button. The buttons should resolve at "Buttons/Fight" and "BottomNav/BattleButton". The popup's OK button should be its parent's last child after setup.